Two problems in the script runner's line handling. First, a script line with a malformed number crashes the whole run instead of being skipped. This happens when a hold duration, drag amount, key count or wait time can't be parsed. Lines the runner doesn't understand are already reported as "unknown line, skipped", and bad numbers should be handled the same way. Second, the object dump printed by "show" says nothing about on-screen GUI buttons. It should also report a button's pixel rectangle and whether the button is enabled, so scripts can check button layout and state.

Right now each command branch that takes a number checks the word count (and, for hold, the object) and then calls int.Parse or Number, which wraps float.Parse with the invariant culture. If an author writes "wait abc" or "drag a 2 3", the parse throws. That exception probably escapes the line handler and ends the run. An unrecognised command, by contrast, falls through to the final else and prints "unknown line, skipped: " plus the line. The fix is to make a bad number just another way a line fails to match.

I'll move the parsing into the branch conditions. int.TryParse goes into the hold, key and wait tests. Number becomes a bool function with an out float that calls float.TryParse using NumberStyles.Float and the invariant culture. Since && short-circuits, each branch's command name and word count are still checked first, and a parse failure drops to the skip message. C# definite assignment accepts out variables that are assigned inside the condition of the branch that uses them, so I declare n once without a value, though I start dx and dy at zero. The other approach would be a try/catch around the whole dispatch. I don't want that, because it would also swallow real exceptions thrown inside Tap, Drag and the rest. Passing NumberStyles.Float keeps leading signs and exponents working for drag, so negative drags are still fine.

For "show", I'll look up a GUITexture with GetComponent. If one exists, I add its pixelInset as x, y, width and height, formatted with "0.##" under the invariant culture so decimal separators don't vary by machine. I also add "button on" or "button off" from enabled. These lines go after the renderer block and before the sound line, which keeps the existing output order unchanged.

Tests should check that "wait x", "hold obj 1.5", "key a z" and "drag a 2 3" each print the skip message and don't throw. Valid lines, including negative and fractional drag values, should behave as before. A GUITexture object's show output should include the inset with at most two decimals and the on/off state.